The auto-scroll check for the right edge uses a hard-coded 100-pixel band outside the view, separate from the scroll helper's configured parameters. The right-edge outer margin should follow the shared outer threshold setting, so it can be tuned in one place and does not drift from it.

Right now, GoRight is true when Point.X is greater than ViewRect.Right minus the vrcScrollType distance and less than ViewRect.Right plus a literal 100. The other three directions use the enum distance on both sides. The comment explains this asymmetry, but the number itself sits alone in the expression with no link to the scroll parameters. E_ScrollHelperParameter already defines ThreshOldOutter, which looks like the named value this margin should use. I will cast it to int like the other enum values and update the comment to name it. I keep the inner bound and the other three flags as they are. Making all four edges symmetric is a separate decision I am not taking here.

I still need to check ThreshOldOutter's actual value. If it is not 100, the right-edge band outside the view changes width, and callers relying on the old reach would notice. A test should fix the boundary. A point at exactly ViewRect.Right plus ThreshOldOutter must not set GoRight, because the comparison is strict. A point one pixel inside that bound must set GoRight. A point near the top-right corner should still set both GoRight and GoUp.